A sudoku grid can count as valid even when two cells in the same row, column or 3×3 block are settled on the same digit. IsInvalid only flags cells with no candidates left. Board generation then accepts clashing grids, so players can get broken puzzles. Validity should also reject these clashes.

IsInvalid currently returns true only when some cell in values has an empty candidate list. The solver's reduce step can settle two cells of one row, column or block on the same digit in a single pass. That state has no empty cell, so IsInvalid reports the grid as fine. The board constructor redraws grids that do not come out solved, and that loop probably relies on this check. So clashing grids can get through.

I'll keep the empty-cell test and add a duplicate test across all nine rows, columns and blocks, using SudokuHelpers.GetRow, GetColumn, and SubArray with the block origin taken from i / 3 * 3 and i % 3 * 3. A small static helper will take the single-candidate cells, read their digit, and compare the distinct count with the total. Cells that still have several candidates are ignored, so partial grids are not flagged. The constructor comment needs updating to match. Tests should cover a grid with a row clash, one with a block clash, a valid solved grid, and an unsolved grid with no clash.